The setup method in several variable processor selector subclasses is declared virtual, not override. That hides the base class's setup instead of overriding it. A call through a base-class reference then skips the subclass logic that binds the typed provider variable, so later accessor calls fail. Calls through the base type should reach the subclass setup.

Today this class declares setup(processor, providerProcessorVariable) as public virtual. It calls base.setup and then, per its own comment, prepares the providerVariable that every accessor forwards to. Because the method is virtual and not override, it starts a new slot and hides the base method. Code that holds the object as its base type and calls setup probably reaches only the base version, and providerVariable is never set. The sibling selectors for text, integer, characteristic and the others declare setup the same way, so they break the same way.

The fix is to mark setup as override in each subclass. I keep the signature and the base.setup call exactly as they are. Renaming the method or adding a separate init step would push new work onto every caller. I still need to confirm that the base setup is virtual with a matching signature, or override will not compile. A test should call setup through a base-typed reference and then check that an accessor returns the provider variable's value.